Copying a count or a note today gives a copy that is still tied to the original. Adding, removing or rotating points on the copy also changes the original. The copy also loses state: a copied count comes out open, and a copied note loses its text, rotation angle and closed flag. A copy should be a separate element that starts with the same state as the original and can then be edited on its own.

Both the `Count` copy constructor and the `Annotation` copy constructor assign the source's `Points` list directly, so the two objects share one list. Count even has a comment saying so. Any add, remove or in-place rotation on one shows up in the other. Neither constructor carries over `IsClosed`, and Annotation also drops `AnnotationText` and `RotationAngle`. So copies come out open and blank.

Copying only the list would not be enough, because `RotatePoints` probably changes the `PagePoint` objects in place. Shared point objects would still leak the rotation back into the original. I will build a new list with `ConvertAll` and make each point with `new PagePoint(p)`. I also set `ToolModifiers` and `SnappedLine` by hand, since I'm not sure the PagePoint copy constructor keeps them; that still needs a look. Other element types with the same shared-list pattern may need the same fix.

The test should copy a closed count and a closed, rotated note with text. It should then add a point to each copy and rotate it. It should check that the copies keep the copied state and that the originals' points are unchanged.